Creature affixes (Explosive, Poisonous, Armored, Arcane, Icy, Bloodthirsty and the rest) need one fixed list of kinds. That list must keep the numbers already saved on creatures, so existing worlds keep their specials. It must also match the names in the config lists. Explosive deaths should be able to hit either all at once or as burning.

Each creature's affix is kept as a number in its ZDO, and config lists name affixes by text. For those two to agree, and to stay stable across updates, the kinds must sit in one fixed order. None must be 0, so an unmarked creature reads as having no affix, and Warlord stays last. I will write that rule into a comment, because someone inserting a new kind in the middle would silently change the affix of every saved creature. I am not storing names in the ZDO: the saved data is numeric, and the other features follow the same pattern with a numbered suffix kind and a numbered boss ability kind.

The descriptive comment uses player-facing words (Arcane, Icy, Bloodthirsty), but the kind names are Magic, Frost and Bloody. Config parsing should match the kind names, and the help text probably needs a look. A number read from an older or newer save that lies outside the list should fall back to None. The explosion mode is a separate two-way choice, Instant or Burn, and the blast code has to branch on it. A test should check that each kind keeps its number, that config names round-trip, and that both blast modes apply damage.